The hero-ownership data proxy on ProxyManager is exposed as `brineVanDataProxy`. That name is unclear and does not say what it holds. It should be exposed under a name that matches its role, consistent with the other game-data proxies, so callers and tests read clearly.

Today every caller that needs the player's heroes goes through `ProxyManager.brineVanDataProxy`. That includes `GetMainHero`, `SetMainHero`, `SearchHero`, `Exist`, `TrailOver` and the `heroes` list. This test file asserts that the main hero's `templateid` is 101 before and after a save/load round trip. The name `brineVanDataProxy` says nothing about heroes. It also sits awkwardly next to `taskGameDataProxy` and `heroDataProxy`, which handles templates. Renaming the accessor to `heroGameDataProxy` follows the existing "GameData" naming for runtime state, and it keeps it distinct from the template proxy.

This is a pure rename, so behaviour should not change. Every reference has to move together, or the build breaks. That covers UI panels such as UITitle, UIBattleMain, UIHeroAltar and UIHeroTrailItem, OperateManager, and the Shop and Friends tests, plus the ProxyManager declaration and probably the proxy class itself. I still need to search for any string or reflection-based lookups. The existing assertions stay as they are, so they pin down that the renamed proxy still restores main hero 101 after loading.